The application-state code that starts the app and signs the user in no longer builds. The shared enums it uses now have different member names. The dialog button set is now named OK instead of Ok. The authentication status values are now MustChangePassword and Success instead of AuthNewPasswordRequired and AuthSuccess. Until these references are updated, the client cannot be built. The startup and login flow must behave exactly as before: the same error dialogs with a single OK button, and the same handling of the password-change and success outcomes.

This startup code shows several error dialogs through GenericDialog.Show with GenericDialog.GenericDialogButtons.Ok: one when a licence is unavailable, one when the login server is not found, and one when authentication fails. The login loop in AuthenticateUser sets keepGoing to false once LoginResult.Status is anything other than AuthenticationStatus.AuthNewPasswordRequired, so it repeats only while a password change is needed. After the loop, any status other than AuthenticationStatus.AuthSuccess returns false. The enum members these lines name have been renamed, and the same renames turn up across other modules, including OK buttons, report status codes and dictation formats. The fix is therefore a mechanical rename at every call site, not a local tweak.

I am mapping each old name to its new one rather than adding aliases or wrapper constants. Keeping two spellings of the same value would leave a split vocabulary for later readers. The renames must keep their meaning. MustChangePassword has to play exactly the role AuthNewPasswordRequired did, and Success the role of AuthSuccess. If the underlying values shifted meaning instead of just their names, the loop could stop early or run forever. That mapping still needs a look against the enum definitions. The MessageBoxIcon arguments and the return values, RunState.InvalidLicense and false, stay as they are.

Other files need the same treatment: config wizards, printer presets, the embedded reporting controllers and views, PostStudyView, and teaching-file code. Files beyond those probably need it too, so I will let the compiler find the rest. A test should cover three cases. A login result of MustChangePassword keeps the loop going. A result of Success lets AuthenticateUser proceed past the final check. Any other non-null status ends the loop and returns false.